Several of the math worksheet generators mishandle inputs that teachers can easily type. An HCF list with a word in it, such as "12,abc", should skip that entry and still give 12. The LCM of "1,1" should come out as 1. Expanded form should work for seven-digit numbers like 1234567. Quadratics with an unreduced fraction coefficient ("2/4x^2-5/2x+3=0") or a fractional x² term with no x term ("1/2x^2-2=0") should solve to the same roots as their simpler forms. These cases should be fixed and covered by tests so they do not break again.

The existing tests cover the usual paths: FindHCF on clean lists, FindLCM on "4,6" and a single value, ExpandTheNumber up to four digits, and quadratics whose fractional coefficients are already in lowest terms. None of them reach the inputs that go wrong. I need to check each routine to find the cause. My guesses are these. The HCF parser probably fails on a non-numeric token instead of skipping it. The LCM factor loop probably has nothing to print when every value is 1. The expanded-form place values probably stop below a million. And the quadratic parser probably treats 2/4 differently from 1/2, or drops the fraction in the pure a·x²+c path.

I want each fix in the routine that owns the bad input, not a cleanup step in front of it. For FindHCF, dropping bad entries while it parses keeps the rest of the list. The expected text "1*2*2*3 =12" shows the answer built only from 12, which is the result I want. For the quadratic cases, the coefficient should be reduced or converted the same way wherever a fraction can appear. That way 2/4 and 1/2 give the same steps and roots, and the "Roots of equation are :2 and -2" message from the special-case path also works when x² has a fractional coefficient.

Edge cases to keep in mind are a list where every entry is invalid, an LCM where every value is 1 (the expected text is "Answer is : 1 =1"), and place values that reach the 1,000,000 place. The other generators have related gaps. The missing-number matrix with six values from 1 to 10 must start each row at 4 at the latest so the row fits. The random-number sheet asked for more numbers than its range holds probably loops forever looking for unique values. It should allow repeats and return.

The tests should check the exact endings of the answer text: the HCF of "12,abc", the LCM of "1,1", the full seven-digit expansion, and the two new quadratic forms matched against the existing "X = 3 Or X = 2" and the ±2 roots message. For the possible hang, the test should wrap GenerateMatrixForRandom(10, 1, 5) in a task with a timeout, so a hang fails the test instead of stalling the whole run.